Throughout the reflection shim that finds the Trimble types, local variables are called "Aseemdy". This misspelled name is used both for loaded assemblies and, in the type-ancestry check, for a Type being walked up the class chain. Readers trip over it, and in the ancestry loop it actively misleads, since the value is not an assembly. I want every one of these locals renamed to something that says what it holds. Behavior must stay exactly the same: the same assemblies are loaded, the same types are looked up, and the same caching applies.

The TrimbleShim constructor and many helpers around it resolve Trimble types by reflection. Each one loads an assembly by an AssemblyName, which in most cases depends on IsSDK, and then calls GetType with a full type name. Every one of these methods holds the loaded Assembly in a local called Aseemdy. The constructor reuses that one local across several sequential loads: UIManager, then Sdk/Core, Sdk.Core/Core, Interfaces, Surface/Gem, Construction and Units. The properties and methods declare their own local under the same name. These include the FixedSerial lookup, the ByBlock and ByLayer color getters, GetMaterialSiteManagerDlg, the two Takeoff helpers, the cached SearchPath lookup and the several Wpf control Type getters.

The name is unclear and looks like a garbled "assembly". The worst case is the ancestry check near the middle of the file. There, Aseemdy is a Type: it starts at obj.GetType() and follows BaseType until it is null or equals testType. A reader who sees that name expects an Assembly and has to stop and work out what the loop really does.

The fix is a pure rename. Wherever the local holds an Assembly it becomes assembly, which reads naturally beside the Assembly type and Assembly.Load. In the ancestry loop it becomes type, because it holds a Type. I am not giving these two cases the same new name. Doing that would repeat the current confusion, even though the scopes are separate and it would compile. I also considered consolidating the repeated load-and-GetType pairs into a helper, or caching the uncached getters such as the ByBlock/ByLayer colors and the control types. The comments already note that some of these properties are not cached. That would change behavior and timing, though, and it is a separate decision. Keeping this to a rename keeps review trivial.

Some points need care. In the constructor the local is declared once and reassigned, so the single declaration and every reassignment have to change together. Any missed use would be a compile error, not a silent bug. Each other method declares its own local, so the renames do not interact across methods. The names assembly and type should not shadow anything that matters. C# is case-sensitive, so Assembly and Type, the class names, stay distinct from the locals. The static calls Assembly.Load and the Type declarations keep resolving as before. The loop condition !(type == null) and the comparison type == testType keep their exact form, so the == operator semantics on Type are untouched. Only the exact-class chain is walked, and interfaces are still never matched. I am leaving the other locals alone, such as Name, ByBlockType and DlgType, because they are already readable.

The task says no other code file changes, and a local rename cannot leak out of its method. Still, I should search the project for any remaining Aseemdy in this file, or in comments that mention it, so nothing stale is left behind.

There is nothing new for a test to pin down, because behavior is identical. Any existing tests that build TrimbleShim in both the SDK and non-SDK layouts should pass unchanged. The main check is that the build succeeds with no unresolved identifiers. If I add anything, it would be a small test of the ancestry helper. It would confirm that a class matches its own base type, and that an interface the object implements does not match.